HistoriaClinicaRipsSaveChanges exists on the service class but REST clients cannot call it, so RIPS diagnoses for a clinical history cannot be saved over the JSON API. It should be available as a POST to HistoriaClinicaRipsSaveChanges, taking Diags and IdHistoria in a wrapped JSON body.

Today HistoriaClinicaRipsSaveChanges maps each GetClienteHistDiag_Result_NoRef in Diags to a GetClienteHistDiag_Result. It sends IdHistoria through Vifs.NotNull and Tfunc.ValInt, so a null or empty string becomes null, and then hands both to Common. The REST contract interface has no operation for it, so WCF never exposes it. I'm adding an OperationContract with WebInvoke (POST, JSON request and response, WrappedRequest), matching the neighbouring ListExamenes. Wrapped means the body carries Diags and IdHistoria as named members.

I'm also moving the method body unchanged into its own partial file of LansazoServiceRest. It has to leave this file at the same time, because the current file is probably another part of that same class and keeping both copies would be a duplicate member. A test should POST a diagnosis list with a numeric IdHistoria and again with an empty one, and check that the values reaching Common are an int and null respectively.